Screens reached from the options and other menus are inconsistent. Each fragment looks up the toolbar and swaps in its child screens using its own resource id (toolbar, placeholder, flContent, frame_layout, homeLayoutContainer and others). The activity needs one shared toolbar and one fragment container, so titles and subtitles land on the right bar and pushed screens replace the right content area.

Right now this sounds-preferences fragment looks up `Resource.Id.toolbar` through the activity to set the "Opțiuni" / "Sunete" title and subtitle. It pushes `SetMessageSoundFragment` and `SetSoundFragment` into `Resource.Id.placeholder`. Sibling fragments each use a different container id, and some use a different toolbar id. If the activity layout is unified, most of those lookups either return null, which crashes on `_toolbar.Title`, or replace the wrong view. I'll point every fragment at one toolbar, `toolbarx`, and one container, `fragmentContainer`. The alternative would be to keep per-screen ids and nested containers, but that spreads the layout knowledge across every fragment.

In this file both transactions keep `AddToBackStack(null)`, so back navigation is unchanged. The same retargeting is needed in the log, night-mode, messages, preferences and home fragments. Home's `FindFragmentById` checks must also use the new container, or its restore and current-fragment logic will misfire. I still need to confirm that the activity layout actually defines both ids. A test should open each options screen and check that the toolbar shows the expected subtitle, and that pushing a child screen and pressing back returns to it.